The showers fragment's factory now takes different parameters, so this screen's call, which still passes the reachability and skip-button flags, no longer builds. The call must match the new factory, and the showers panel shown when a plant exists must keep being created.

When the plant is not missing, this code opens a fragment transaction and builds a ShowersFragment through NewInstance. It passes the maximum showers from the view model, AppState.WheType, and two named flags, isWheNotReachable: false and isSkipButtonEnabled: false. It adds the fragment under k_showerFragTag into temp_View and commits. The factory's signature is changing elsewhere, probably alongside the reworked home view models. Because the call uses named arguments, the old names stop compiling. I only need to update the named arguments. The guard, the tag, the container and the commit stay the same.

The new flags are not simple renames, so I can't copy the old values across without thinking. I pass false for both, but I still need to look at what the fragment does with enabled and readOnly. That is how I confirm that a disabled, non-read-only panel is what this screen should show. Other callers of NewInstance probably need the same update. A check should confirm that the screen builds and that the showers fragment appears in temp_View with the intended state.